In GameOverRushController, the ad-callback methods name their ShowResult parameter with the single letter "r". That makes the callbacks harder to read and search. The parameter should get a descriptive name, and behaviour must stay exactly the same.

ResetPizzaRush, CallStartMenu and CheckAdVisualization each take a ShowResult named r. The first two load a scene ("main" with isPizzaRush set, or "StartMenu") and then pass r on to CheckAdVisualization. That method compares r against ShowResult.Finished, increments RushFullAdsWatched, and grants the achievement when the count equals 5. The one-letter name gives no hint that it is the outcome of the ad, and it is easy to miss when scanning the file. I rename it to result in all three methods and at the two call sites that forward it.

I could also rename the methods or touch their logic, but that widens the scope and could affect callers elsewhere that pass these methods as callbacks. A parameter rename is local to each method body, so callers are unaffected. The == 5 check and the increment stay as they are. No test behaviour changes.